Several default handler stubs in this configuration module return a fixed value wrapped in a needless explicit cast, such as `(long)1`. The stubs should return the plain literal so they read the same as the sibling helper classes, with no change in behaviour.

Each of these four stubs in the configuration handler just returns `(long)1` inside a try block, with a catch that handles any exception. The cast adds nothing. The methods probably return `long`, since sibling classes declare `GetDataItemInstances` that way, so an int literal 1 widens implicitly to the same value. The same cleanup is being applied across the related helper classes, which drop `(IControl)(null)` casts and pointless temporaries in favour of direct literals. This file should match them.

I keep the try/catch structure and the comment about the fallback for `GetDataItemInstances` failures as they are, and only simplify the return expression. That keeps the edit mechanical and easy to review. I should confirm that every one of the four methods really has a `long` or wider numeric return type. A quick test should show that each stub still returns 1, and the build should compile without new warnings.